Much of the element base class is harder to read than it should be. Loop counters carry long, unclear names such as _pLoopCnt and _outPnbCnt. Locals like logger, log, flag and oe exist only to be used once. The port-count write-back in the setup code goes through extra aliases. One receive-port check allocates a time point that is thrown away at once. I want this code tidied so the logic is easy to follow. Behaviour, saved and printed output, and exception messages must stay exactly as they are. Subclasses and callers rely on them.

The class works, but its local naming gets in the way of reading it. The loops over _receivePortArray, _sendPortArray and _objectArray in printConnection, saveSendPortStock, setDataPackArray and the object-count setter each use a different long counter name (_pLoopCnt, _outPnbCnt, sPort0LoopCounter, _objectCount). Each of them is just an index. Several methods create a StreamWriter for standard error and then copy it into a second variable, logger or log, before using it. The file-reading methods declare an OhError local only to assign it and throw it on the next line. The calculation loop stores canYouCalculate() and calculate() in flag and flag2 purely to test them once.

Some spots are a little more than cosmetic. In the setup path, the receive-port and send-port counts are written back through one-element int arrays. There is also a second pair of variables, _ptrToNumOfReceivePorts and _ptrToNumOfSendPorts, that just point at the same arrays. In the receive-port readiness loop, ot is initialised with new OhTimePoint(), but NecessaryTimeFrom overwrites it two lines later, before it is read, so that object is allocated and thrown away on every pass. setCur2Fix2Tar names its copies _bufT and _flxT, which hides that one becomes the target time and the other the fixed time.

I'll keep the one-element array handoff to makeObjectArray and only drop the redundant alias. I'll give each array a descriptive name and still seed it from _numberOfReceivePorts or _numberOfSendPorts, since the comment there says the starting value must be -1. A ref or out parameter would read better, but it changes the makeObjectArray signature, and callers or overrides elsewhere would need checking. That is out of scope for a readability pass. For the same reason the clear of _objectList between registerReceivePorts and registerSendPorts stays exactly where it is. Without it, the send table would also pick up the receive ports.

For the loops I'll use plain i. I need to check each method so the new name does not clash with anything already in scope. In the printConnection overloads one i is declared at method level and reused by both loops, as the old counter was, so the code stays the same shape. Throwing new OhError directly is equivalent to assigning and throwing, and the messages "Parameter file error." and "Initial state file error." stay the same. The surrounding try blocks still need a look to confirm their catch handling is unaffected, though it should be. Inlining the two conditions in the calculation loop keeps the order of calls: canYouCalculate() first, then calculate() only if it returned true. The hadAtLeastOneCalculationP exits are unchanged. Dropping the dead OhTimePoint allocation is safe because NecessaryTimeFrom always assigns ot before it is read. create can return the Activator.CreateInstance cast directly.

I won't touch anything else. That covers the nextTime comparison against TerminalTime and the DO_NOT_GO_BEYOND_TERMINAL_TIME branch, and the loop bounds on _numberOfReceivePorts and _numberOfSendPorts. The early return in saveSendPortStock when _numberOfSendPorts <= 0 also stays as it is. Nothing outside these method bodies changes. No public or virtual signature moves, so subclasses should be unaffected.

Tests should confirm that behaviour is identical. After initialisation, the receive- and send-port counts and arrays should match what registration produced, with no receive ports in the send table. saveSendPortStock should write the same text, including the "(n) # sending ports number." lines. printConnection output should be unchanged. A malformed parameter or initial-state file should still raise OhError with the same message. The repeated-calculation loop should still return false when no step was possible and true otherwise, and time stepping near the terminal time should land on the same points as before.